The HUD code that turns role stats into bar values is cluttered with redundant casts. The HP and armor ratios in the game UI controller cast both the numerator and the denominator to float, though one cast already makes the division floating-point. The wanted outcome is simpler, easier-to-read ratio expressions that produce exactly the same bar values. This is part of a wider cleanup of needless casts and temporaries.

In Start, the else branch sets uiArmor.Value from RoleArmor over RoleArmor_up. ReHP computes hp from RoleHP over RoleHP_up, and armor from RoleArmor over RoleArmor_up. Every one of these divisions casts both operands to float. Once the numerator is a float, C# promotes the denominator, so the second cast adds nothing. It only makes the lines look like they do something they don't. Dropping the denominator cast leaves the arithmetic the same, provided the stat fields are integers or floats. If any of them turned out to be a double, the promotion would change and assigning the result to a float would stop compiling, so the field types are worth a quick look. I keep the numerator cast because removing it could turn the division into integer division and quietly zero the bars.

This does not touch the zero-denominator hazard the comments describe. Start guards RoleArmor_up being 0 and ReHP does not, and after the cleanup ReHP still gives NaN or infinity in that case. The same cast cleanup runs through several of the other classes that change with it. A test should check that hp, armor and UiHpV come out identical for sample stats, including full, half and zero values.